The navigation service cannot show a page modally with a close button. Callers want such a page inside a navigation page, optionally with a confirmation alert before closing and a way to be notified when it closes, without each feature building this itself.

Today the navigation interface offers PushIntoNavigationModal, which wraps a page in a navigation modal with an optional bar color and animation flags, and PopNavigationModal. Nothing in it puts a close control on that modal, confirms before dismissal, or tells the caller when the user closes it. Screens that need this probably either hand-roll it or can't do it. I'm adding a single async method to the interface that takes the page, an optional DisplayAlertInformation from the DataStructures namespace, and an optional EventHandler for the close. I'm keeping it separate rather than overloading PushIntoNavigationModal, because that method's optional parameters would get crowded and ambiguous.

The real behaviour lives in CloseOptionNavigationPage, which I point to from the doc comment. Every platform implementation of the interface needs the new member, and I still need to check that. Tests should cover closing with and without an alert (with an alert, it closes only after confirmation), that closeEvent fires once, and that null arguments work.